SharePoint version checks in this file compare against bare integer literals such as 12, 14 and 15. Examples are the authentication-enforcement rule in the request handler, the claims-enabled checks, the site-admin AD search branch and the claims path in login processing. These magic numbers are hard to read and easy to get wrong. They also don't match the named version values that the SPVersion type already exposes elsewhere. The checks should refer to the named SharePoint version values so the intent is obvious. The behaviour must stay the same.

Several places in this file decide behaviour from the SharePoint major version using raw numbers. The request handler enforces authentication whenever SPVersion.Version is below 15. The two claims-enabled helpers require CoreSPCompatible.VersionNumber to be at least 14 and the web application to use claims authentication. The local-search or site-admin branch requires a version above 12 plus the SITEADMINAD setting. The login-name processing path falls back to the non-claims route when the version is below 14. Each literal encodes a SharePoint release, but nothing at the call site says so. A reader has to know that 14 means the first release with claims support.

SPVersion appears to carry named members such as SPV12, SPV14 and SPV15. I want to replace each literal with the matching named value and keep every comparison operator exactly as it is: less than, greater than or equal, and strictly greater than. I would not introduce helper methods like "supports claims", because that moves logic around in what should be a readability change. Before swapping, I still need to check that SPV12, SPV14 and SPV15 exist, that they are comparable with both SPVersion.Version and CoreSPCompatible.VersionNumber, and that their values really are 12, 14 and 15. If they are enum members and the left-hand sides are ints, the comparison may need the types to line up. That point needs a look before I commit to it. If their values differ from the literals, the semantics shift silently.

Nothing outside these comparisons has to change. I should also search the rest of the project for other bare version literals, though I'll only touch what I can verify here. Tests should pin the boundaries: version 14 counts as claims-capable and 13 does not, version 13 enters the SITEADMINAD branch and 12 does not, and version 14 always enforces authentication while 15 enforces it only under the POST and GET conditions.